The grid-handling code in the sync tool's mapping form has small bits of noise. Temporaries like `index` and `nextIndex` exist only to be read once, right after the row is added or inserted. As part of a wider tidy-up of the SyncTool sources, these spots should read more directly. Behaviour must stay exactly the same: row order, row binding, and which row gets bound.

There are three places in the form where a row is created and then fetched. Two of them call `this.grid.Rows.Add()`, store the returned index in a local, and then index `this.grid.Rows` with it. That happens when filling the grid from `document.Mappings` and when a new row (`IsNewRow`) is turned into a saved row. The third place, in the attribute-selection branch, inserts at `dataGridViewRow.Index + 1` and then computes the same expression again into `nextIndex`. None of these locals is used again, so I can pass each expression straight into the indexer.

The edge case that needs care is the insert path. There `dataGridViewRow.Index + 1` is read after `Insert` but before `dataGridViewRow` is reassigned, so the inline form still sees the old row's index, as it does now. `Add()` returns the index of the row it added, so indexing with it directly is equivalent. This fits with the same cleanup in sibling files, such as the renames and the inlined settings strings. A check should confirm the grid still lists mappings in document order and that the split row lands directly below its source row.